When an uninstall removes leftovers, folders that are empty and that the user left unticked still get deleted. Only the leftovers the user ticked, and folders they empty out, should go. An unticked folder must survive even if it is empty, because the user chose to keep it.

In UninstallExecutor, after the removal pass, the empty-folder cleanup walks every File-kind leftover and calls PruneEmptyParents on its Target. It ignores IsSelected. So an unticked item that happens to be an empty folder is pruned, along with any empty parents above it, even though the user declined it. I am adding an IsSelected condition to that filter so pruning climbs only from ticked items. Pruning from a ticked item's target can still reach a shared empty parent. That is intended, since the ticked removal is what emptied it.

The test in UninstallerTests sets up two items under Data. One is a ticked folder holding cache.bin. The other is an unticked, empty sibling, "Widget Logs". It runs RemoveAll and deletes the trace folder afterwards. It checks that the ticked folder is gone and the unticked empty one still exists. The sibling keeps Data non-empty, so the ticked prune stops there.